Channel instances built from an existing provider channel cannot send anything or reach the channel registry. They fail with null references on their first dispatch or acknowledgement. Instances derived from a provider should message the runtime exactly like the provider they come from.

The internal MessageChannel constructor that takes a provider copies several things from it: ProviderEndpoint, the subscriptions dictionary and ChannelName, and it sets adapterFactory from its own argument. It never assigns Channels or runtimeAPIMessaging, so any send path on such an instance dereferences null. The other constructor probably sets both. I will set Channels from the channels argument and resolve runtimeAPIMessaging through adapterFactory.GetInstance<IRuntimeAPIMessaging>(). I resolve it from the factory rather than copying the field from provider, so the new instance gets its messaging from the same factory the rest of the adapter uses.

The send-channel call that builds the task completion source and clears its callbacks inside a lambda also needs an explicit trailing null. The IRuntimeAPIMessaging.SendAction overload that takes a success and an error callback requires a source argument, so I pass null there. A test should create a channel from a provider, dispatch on it, and check that the send reaches the messaging mock without throwing.